Across the WPF client, many translated strings are looked up with the same key twice, the inner lookup serving as the fallback of the outer one. This is redundant and confusing to read, and it is easy to copy into new code. Every such call should do one lookup with the Chinese default text as its fallback. What users see should not change.

Where there is no session, the code shows a message box built from Lang.T("D.NoSession", Lang.T("D.NoSession", "未找到登录状态…")). The inner call resolves the key, or returns the Chinese text, and that result becomes the fallback for an outer call on the same key. Assuming Lang.T returns the translation when one exists and the fallback otherwise, the nesting adds nothing. I still need to check Lang.T's exact behavior, for example when the translation is empty. The same doubled pattern appears in the trash, transfer, logout, delete, share and listing handlers. Those keys include D.PurgeTrash, D.NoLocalPath, M.SyncedAt, D.SignOut, M.Deleting, M.DeletedN, E.Delete, E.Read, M.QueuedFolder, M.QueuedDownload, M.Sharing, E.Share and M.LinkCopiedShort, so I flatten each one the same way.

I keep every key, default text, caption and concatenation exactly as it is and only drop the inner call. Rewriting the string handling more broadly would risk changing what users see. A test should check, for both a translated language and a missing key, that each flattened call returns the same string as the nested form did.